Comments in the workspace data model code are full of internal tracker references such as "NCONPLE-803", "NPURT-2064", "NCO-241", "CR #22098" and "PR#211910". These ticket IDs mean nothing to anyone reading the source today. Many of the systems they point to are not reachable, and the IDs clutter explanations that already stand on their own. I want these references gone from the comments. Wherever a comment still explains something useful, it should stay and read cleanly without the tag. The code must behave exactly as it does now. This is only about keeping the comments readable and self-contained.

In this component class, several comments open with a tracker prefix and then give the real explanation. The constructor's note on why pins are kept in PinArray starts with "NCONPLE-803:". The clone logic that copies SourceUniqueId, SourceHierarchicalPath and SourceDesignator is tagged "NCONPLE-300". The virtual-parameter code carries "NPURT-2064" on the Database Table Name line and "NPURT-3938" on the Component Kind line. The two footprint fallbacks, for the item GUID and the revision GUID, both begin with "NCO-241:". Near line 1050 there is also a lone "// PR#211910" line under the explanation of filtering old sub-project documents.

In most of these cases I can simply delete the prefix, because the sentence after it already explains the intent, for example "Must not lose backannotation info". The PR#211910 line holds nothing but the reference, so I delete that whole line. The NPURT-3938 comment is different. It reads "Changed to get description from constant array", which describes a change and not the current code. Removing only the tag would leave that oddly worded, so I rephrase it to say that the description comes from the constant array. I also considered collecting the ticket IDs in a separate note. I decided against it because nobody can resolve these IDs anymore, so keeping them would only move the clutter somewhere else.

The same cleanup belongs in the sibling data model files. That means the CR references in the harness and device-sheet code, the "RQ136" summary on RequiresCompile, and the CR numbers in the PDF output comments. Where a doc comment contains only the reference, as on RequiresCompile, I drop the whole summary block instead of leaving an empty tag. I should also search the rest of the project for similar prefixes. A grep for patterns like "NCONPLE-", "NPURT-", "NCO-", "CR" plus digits and "PR#" should show what is left.

I change only comments, so every statement, condition and string literal must stay byte-for-byte the same. That includes the "Library Name", "Database Table Name" and "Component Kind" parameter names and the early return for old documents. No new test is needed. A clean build and the existing test suite passing unchanged are the right checks. Reviewing the result as a comments-only change confirms nothing else moved.